The display properties dialog writes all its boxes back whenever it closes, Escape included. If a width or height box is empty or holds text that is not a number, closing fails instead of completing. A size box without a number should keep the display's current value for that dimension.

FormDisplayProperties_FormClosing copies txtName into _display.Name. It then builds the new Size with Convert.ToInt32 on both size boxes. An empty box or non-numeric text makes that conversion throw inside FormClosing, so closing fails. Since there is no cancel path, the user has no clean way out. I will parse each box separately with int.TryParse and fall back to the matching dimension of _display.Size when parsing fails. That way a bad width does not discard a good height. I am not adding validation that keeps the dialog open, because every close is meant to save, and Escape should still leave without trouble. Negative or zero values that do parse pass through unchanged, so I should keep that in mind.

The test opens properties on an existing 480×600 display. It clears the width, sets the height to 400 and closes the dialog, then asserts that the size is 480×400. This pins down that each dimension falls back on its own.